The "Fatura em Massa" menu item (#48) opens a separate bulk-invoice form that only lists customers. Bulk boleto generation lives in FrmCalculoFundoPromocao behind a different menu entry. The menu item should open that real bulk-boleto screen, and the tests should reflect this.

Today FaturaEmMassaToolStripMenuItem_Click in MdiPrincipal shows FrmFaturaMassa. That form only lists customers in its grid and generates nothing. The bulk boleto workflow, where you tick the "Massa" box (CheckBox2) to enable the bulk panel and generate only for the marked customers, lives in FrmCalculoFundoPromocao. The boleto test reaches it through GerarBoletoToolStripMenuItem1. So #48, "Fatura em Massa", points users at the wrong screen. I am pointing the menu handler at FrmCalculoFundoPromocao rather than building out FrmFaturaMassa, because the bulk logic already exists there and duplicating it would split behaviour. Whether FrmFaturaMassa is still reachable elsewhere, or can go entirely, needs a look.

For the tests, the bulk boleto test in BoletoTests should enter through FaturaEmMassaToolStripMenuItem, so #48 is pinned to the working form. Its header comment moves from #40 to #48. FaturaEmMassaListaOsClientes in FaturaBoletoTests asserts on FrmFaturaMassa's grid, which the menu no longer opens, so it goes. That file's header drops #48.